Once `ColumnsToIgnore` has been read and found some ignored columns, it keeps returning that list even after the column import information changes, so imports use stale ignore settings. It should always follow the current column import information, unless a non-empty list was explicitly assigned.

Today the getter rebuilds `columnsToIgnore` from `getIgnoredColumns()` only when the stored array is empty and `ColumnImportInfo` has entries. Once a rebuild produces a non-empty array, it goes into the same field a setter value would. From then on it looks like an explicit assignment and is never recomputed, so edits to `ColumnImportInfo` are lost. I need to tell a computed array apart from an assigned one. A separate boolean flag would have to be reset in the setter too. I would rather keep a reference to the last computed array and compare by identity. If the field still holds that same instance, it is derived and can be rebuilt on each read. Anything assigned through the setter is a different instance and is kept. I mark the reference `[NonSerialized]` so it is not persisted.

There are edge cases. After deserialization the reference is null, so a stored non-empty array probably behaves as an explicit value. A caller who assigns back the exact instance the getter returned will still see it recomputed. Every read of a derived list now rebuilds the array. A test should show that changing `ColumnImportInfo` after a first read changes the result. It should also show that a non-empty array assigned through the setter survives later reads.